When the crowd throws a new award (weapon, potion, money pack, or glory money) while an earlier one is still falling, the earlier item is abandoned: it stays stuck in the air and is never handed back to normal play. Back-to-back awards are common in busy fights. Every award that starts falling should land properly and become usable, even if another award starts before it lands.

Each drop entry point in CrowdAwardBase (DropRTWeapon, DropWeaponAward, DropAward, DropMoneyPackAward) and DropMoneyForGlory in CrowdAward assigns m_createdWeapon or m_createdMoneyPack and m_awardItem, then lets Tick animate the item down over time. Tick probably finishes the landing only when m_beDroped is set and the delay runs out, and then clears m_awardItem. If a second drop starts before that, the fields are overwritten. The first item loses its only reference and never gets Tick's landing handling, so it hangs mid-air.

I'd rather not copy the landing logic or queue drops. I'll add a protected helper that returns early when m_beDroped is false. Otherwise it sets m_timeDelay to 0, places m_awardItem at m_dropPos and calls Tick, so the existing landing path runs now and clears the references. Every drop entry point calls it first, including DropMoneyForGlory in the subclass. DropAward probably hands off to a more specific drop that calls the helper again. That second call should return early because Tick has probably cleared m_beDroped, but I still need to check that. The helper assumes m_awardItem is set whenever m_beDroped is true, and that needs confirming. A test should start two drops in a row and check that the first item ends at its drop position, is fully landed, and no longer blocks the second.